When a newer program in the catalogue needs a newer map (as declared on its catalogue entry), the update service should not offer the program alone. It should offer the program and the map together as one combined update, so a vehicle never ends up with a program its installed map cannot support.

Today GetUpdateInfo on ValroTiaIF probably looks at program and map updates on their own, setting ProgExist or MapExist on UpdateInfoInstance. A catalogue entry for a program can now carry a map attribute naming the map it depends on (here on the entry with joint J2). The service probably ignores that link, so it would report a plain program update even though the required map is newer than the one installed. What I want is that in this case both ProgExist and MapExist stay false and ProgmapUpdateInfo holds the pair: the map entry with that id and the program package. This reuses the existing combined progmap structure rather than adding a second flag that callers would have to correlate.

The service code has to read the map attribute, look up that map in the catalogue, and build ProgmapUpdateInfo from it. It probably also needs to handle a referenced map that is not newer than the installed one, and one that is missing from the catalogue; I still need to check how those cases should behave. The test edits the catalogue in the data directory to add the map id 0020130101013000 to the J2 entry, then requests program 10/101. It asserts that neither single flag is set, that the progmap carries exactly that one map id, and that it carries exactly the package prog0200.zip.